Operations on drafts cannot tell which project a draft belongs to. Getting a draft carries only its draft id, and the referenced-packages and draft-package operation classes are closed. Callers need drafts addressed within their project, and other parts of the codebase need to extend these classes.

In the Operations class, the get-draft operation carries only `DraftId` and a `Response` tied to GetDraftResp. Nothing in it says which project the draft belongs to. Drafts in this library appear to live under a project repository: the new repository tests create drafts "in its project" and address requests by project id. So the project id probably has to travel with the request, and I'll add `ProjectId` as a Guid beside `DraftId`. I prefer that to deriving the project from elsewhere at call time. For the same reason, `ReferencedPackages` (which already holds a `ProjectId`) and the sealed `DraftDraftPackageOperationClass` become partial. Extra members can then sit in another file without editing this one. The class stays sealed, so nothing outside can subclass it.

Every place that builds the get-draft operation still needs a look, because each must now fill in `ProjectId`. An empty Guid would quietly target the wrong scope. A test should show that a draft created with a project id is sent to that project's repository path.